Across the custom form controls (editor, picker, date-time, entry and others), every reference to the shared `global` helper is written with a verbatim `@` prefix, as in `@global.colorBlackText` or `@global.FindCustomObjectByName(...)`. The prefix is not needed here. It adds noise and makes readers wonder whether something unusual is going on. Those references should be written plainly as `global.…` throughout the controls, with no change in behaviour: the same colours, fonts, padding, visibility toggling and condition lookups. The codebase should then read consistently and be easier to search and maintain.

Right now this editor control reaches into the shared `global` helper from several places. It reads colours and fonts when it builds the `EditorCustom` and its description label. It calls `IsConditionedFromMainForm` to find out whether a field is conditioned. It compares against `customInvalidBackgroundColor` to clear the invalid highlight when the text changes. In the visibility-toggling path it calls `ChangeFieldVisibility`, `FindCustomObjectByName` and `ShowOrHideCustomControl`. Every one of these references is spelled `@global`. The picker, date-time and entry controls follow the same pattern.

The `@` is a verbatim-identifier prefix. It only matters when a name collides with a reserved keyword. `global` is contextual: it has special meaning only as the alias qualifier in `global::`. In member-access form, `global.something` with a single dot, the compiler resolves it as an ordinary identifier. So `@global.colorBlackText` and `global.colorBlackText` bind to the same member. The prefix does nothing here except make a reader stop and wonder.

I'll drop the prefix at every use site and leave everything else alone. Another option the code suggests is renaming the helper class to something that needs no thought about keywords. That would reach into every file and into the helper's own declaration, which is a much bigger change than the readability problem justifies. Adding a `using` alias would only add another layer of indirection. A plain textual cleanup keeps each line's meaning identical. That matters because some of these lines carry real logic, such as the collection path that appends `_editor.fieldCollectionIndex` to a conditioned field name before looking it up.

The edge case I have to watch is any place where `global` appears as `global::`. Stripping an `@` there, or confusing the two forms, would change how the name resolves. I'll also check that no local variable, parameter or namespace named `global` sits in scope in any of these files and would shadow the helper class once the prefix goes. That needs a look in each file rather than an assumption. The other custom controls use the same `@global` spelling for the same colour, font and condition helpers, so they need the same edit: the picker with its `labelDesc` and collection conditions, the date-time container, and the entry with its calculate button. Otherwise the codebase ends up half-converted. Comments such as the one about an empty name falling back to `field_name` stay as they are.

Because this is purely syntactic, the main check is that the project still compiles with every `global.` reference binding to the same helper. A useful test builds an editor through its creation path and confirms the text colour, font family and container background still match the values from `global`. It also confirms that an editor whose background equals `global.customInvalidBackgroundColor` is reset to white on text change. For the conditional path, a collection-based editor should still hide and show the field whose name carries its collection index suffix.